The game has no way to hold the player's preferences today. Sound, in-game infos, high graphics, the 24-hour and 7-day play reminders, and building notifications should come from the server when the game starts. The advanced settings dialog should show these values and save any changes on close. Without this, the dialog has nothing to bind to, and player choices are lost between sessions.

Bootstrap wires up every manager by hand. It creates each one with the arguments it needs, and registers it in `services` under its interface. It then adds the initializable ones to `_starting`, ordered by `Priority` and `PriorityNum`. Nothing there loads the player's settings. A settings manager only becomes reachable (for example through `game.Service<ISettingsManager>()` in the tests) if Bootstrap registers it. Its data arrives asynchronously from the "settings" service's `getSettings` call, and it reports itself initialized only when that call succeeds.

So I construct a `SettingsManager` from `bus` and a `SettingsService` over `remote`. I register it as `ISettingsManager` next to the employee managers, and I append it to the `_starting` array. That way it initializes alongside the others and follows the same priority ordering, with no special-case start. Any code that reads `Settings` has to wait for `IsInitialized`. If `getSettings` fails, the error is only logged and `IsInitializedSelf` stays false, so the dialog must not assume data is present. A test should start a park and wait for the manager to initialize. It should then check that the dialog shows the loaded values, and that closing the dialog updates `Settings` and publishes `SettingsChangedMessage`.